The "fit in section" autofix for the element-out-of-section rule can't be created with its target element, width limit and owning rule. It also has no description text to show in the problem finder. Users need the fix offered with its localized detail text so they can apply it.

FitInSectionAction holds its rule, target element and maximum width in fields, and actionPerformed depends on them. Its comment says nothing is resized unless the element is wider than the limit. There is no constructor that fills these fields and passes the autofix label to the base action, so the rule has no proper way to create a configured instance. I'm adding an internal constructor that takes the rule, the element and maxWidth. It passes the "ProblemFinder.Rule.ElementOutOfSection.AutofixDetail" message to base and assigns the three fields. This matches how EnlargeElementAction in RuleElementToSmall gets its constructor.

A constructor is better than setting the fields after creation because the base label has to be supplied when the object is built. The place where RuleElementOutOfSection creates the action, probably somewhere else in the rule, still needs a look to make sure it calls this constructor. The message key needs to exist in the i18n resources. A test should check that the action carries the right element and width. It should also check that an element wider than maxWidth ends within the limit, and that a narrower one is moved rather than resized.